Several report windows each carry their own copy of the same code-behind that hands the view model's chosen measure to the chart series, because Telerik's ValueBinding can't be bound. The copies have drifted: only one ignores a null measure. I want one shared mechanism that every report chart uses, declared where the series is defined, with consistent null handling.

Today this window registers a ReportMode dependency property and binds it to the view model's "ReportMode" in the constructor. Its change callback reaches into RadChart.Series[0], casts it to CategoricalSeries and assigns a new PropertyNameDataPointBinding built from the new value. The trending, regional performance and history windows do the same thing. Only the history window skips null values, so a null measure here would produce a binding with a null property name. The coupling to Series[0] is fragile as well.

I'll move the logic into one attached property in the utilities namespace that sits on the series itself. Its callback casts the target to CategoricalSeries and sets ValueBinding only for non-null values, so the first-series lookup and the per-window registration both go away. An attached property beats a shared base window because the binding lives next to the series it drives. Each window's XAML probably needs the series to bind the attached property to ReportMode or ReportYValue; I still need to check that. This file no longer needs System.Windows.Data. A test should confirm that changing the view model's measure swaps the series' ValueBinding and that a null measure leaves the existing one in place.